When a salesperson registers a new client on the tablet, we set how that client may buy (the sales type, "TipoVenda"). After the tablet syncs with the server and the data comes back, the client is still marked as a client. However, the sales type does not reliably survive the round trip. The client should return exactly as it was registered, with its purchases released the same way. Otherwise the salesperson sees a different sales condition than the one they entered and has to fix it by hand.

The end-to-end sync test creates a Pessoa on the tablet along with a Visita and a finalized Pedido with two items. It runs the full cycle through the home screen, including the server changing the order to situacao 11 and the tablet seeing it as Faturado. At the end it checks only that the reloaded Pessoa still has Cliente set. The Pessoa it inserts never sets TipoVenda, so nothing guards that field. A regression where the sales type is dropped on upload, or overwritten on download, would pass unnoticed. The cause is probably in how the client record is mapped to and from the server, which still needs a look. I will fix it in the sync code and use this test to pin it.

I will give the new client a non-default TipoVenda of 3 when it is inserted. A default value could come back correct by accident, and 3 cannot. After the final sync I reload the Pessoa by CdPessoaInterno and assert Cliente and TipoVenda together as a single tuple, (true, 3). One assertion then shows both values if either is wrong. I put the reload back into the existing pessoa variable rather than adding a new one. The record from the database is the current state anyway, and I still need to check that nothing later in the test depends on the stale in-memory fields.

The edge case worth covering is the server-side round trip. The record is pushed, receives its external key, and is pulled back during the later syncs, possibly more than once. The check has to run after the last of these syncs, not right after the first upload. That is why it stays below the Faturado assertion.

The test should pin down that a client created on the tablet keeps both its client flag and its sales type after the whole round trip. The existing checks on the order situation, the tablet name on the server and the local configuration stay as they are.